Our UI test helpers have three gaps. First, an exception raised by an event handler on the UI thread is only recorded in Ui.Errors. A test passes anyway unless it compares counts by hand, and one test does that today. Second, the TextBoxEx and HexTextBox tests each build their own host form with the same boilerplate, and the two copies have already drifted apart in layout. Third, nothing checks that the progress form and the message box actually open centred on screen.

Ui.Run queues the body to the UI thread and captures only exceptions thrown directly by the body. Handler exceptions go into the static Errors list and are otherwise ignored. A test finds them only by snapshotting Errors.Count before an action and comparing afterwards, which one form test does around form.Close. I am moving that check into Run itself. The queued action records Errors.Count before running the body. If the body did not throw but the count has grown, the first new entry becomes the error that is rethrown on the test thread. A direct exception from the body keeps priority. Earlier errors already in the list are not blamed on this run. The manual count check in the form test then becomes redundant, so I remove it. That test still pumps inside the body, so errors raised during form.Close or the later pump are still caught.

For the host form I am adding a generic InForm<T> to Ui. It places the control between two plain TextBoxes, shows the form, focuses the control, and closes the form in a finally block. Both per-class InForm helpers become one-liners that call it. HexTextBox used to sit at index 0, so its tests that moved focus to Controls[1] now have to use Controls[0], the leading TextBox.

AssertCentred compares the form's Location with the centre of the primary screen's WorkingArea, using integer halving. I call it for the progress form after it has completed and for the message box after ShowAsk.